In the two audio scripts that step through a clip list, the playlist one and the shuffler one, the array holding the play order is called `theInt`. The name says nothing about what the array is for. Someone reading the playback code has to rely on the comments to learn that it is a permutation of indices into `audioArray`. The field should have a name that says it is the play order, in both scripts. Playback, shuffling and timing must not change at all.

In both scripts, `Start` fills `theInt` with the indices 0 through `audioArray.Length - 1` and may shuffle it with `RandFuncs.Shuffle`. The shuffler always shuffles; the playlist shuffles only when `shuffle` is set. Playback then uses `audioArray[theInt[arrayCounter]]` to choose a clip, advances `arrayCounter`, and wraps it to 0 when it reaches `theInt.Length`. On that wrap the order is reshuffled, in the playlist only when `shuffle` is set. The array is simply the play order, and the comments already say so. The field name is the only confusing part.

I am renaming the field to `playOrder`. I prefer this over adding more comments, because the name then shows up at each place the array is indexed. I am not merging the two scripts or changing how they share logic. Both are meant to change only in name. The field is private in both scripts, so it probably has no references elsewhere. I still need to search the project for `theInt` to be sure. The rename covers the declaration, the fill loop, every `Shuffle` call, every index into `audioArray`, the wrap check on `.Length`, and the comments in `Start`.

Nothing about behaviour should move. That includes the order in `PlayList` where the next coroutine is started before `arrayCounter` advances, the `randomWait` interlude handling, and the reshuffle on wrap. A test should check that a full pass plays every clip exactly once. It should also check that the counter wraps to 0 after `audioArray.Length` plays, and that an unshuffled playlist plays clips in index order. Those results should match what the code does now.